The page-range parsing loop in Belrelio.Drawing is hard to read because of its variable names. The comma-separated piece is called `pageRanges`, which sounds like a collection, and its dash-split parts are called `pageRange`, which sounds like the single range being built. Rename them so each name says what it holds, with no change in behaviour.

The parser trims the input, splits it on commas and walks each piece. It skips blank pieces, splits each remaining piece on '-', and reads a one-based start from the first part. A blank start means page 1, and a start outside 1..pageCount makes the method return null. If there is a second part that is not blank, it parses the end from it. Only the loop variable names are wrong. `pageRanges` is one piece of text such as "2-4", and `pageRange` is the array of its two ends. The plural is on the wrong thing, and neither name matches the `range` object the method is assembling. I'll call the piece `rangeText` and the split array `rangeEnds`.

This is a rename only. The `int.Parse` calls, the bounds checks and the blank-end handling stay as they are, and so do the comments about "2-4-9" and "-3". Both names are local to the loop, so nothing else in the file has to change. The existing page-range tests should still pass: "-3", "2-4-9", out-of-range starts and blank pieces between commas.